When a hunt is failed, the skip-hunt price on the failure screen is wrong. It should be half the gold price of the hunt's recommended bow. Today it is half the price of a different bow, so hunt 40 asks 55 gold instead of 50, and hunt 5 asks 15 instead of 10. Players are overcharged, and whether a skip is affordable is decided against the wrong amount. The price shown and the gold taken should match half the recommended bow's price. The result-screen tests should expect those figures.

LevelFailed recomputes bow_price every frame. It looks up the recommended bow for ProgressionHuntNumberR3-1 in ProgressionHuntManagerR3.Prog_Hunt_Recommended_Bow, parses that bow number, and uses it directly as an index into Storage.BowPrice_Gold. It then halves the price with integer division. Bow numbers count from 1 but the price table is indexed from 0, so every lookup lands one entry too far. The skip price is half the next bow's price. ResultTests has captured that wrong behaviour: hunt 40 shows SkipHuntPriceText 55 and leaves 45 gold out of 100. Hunt 5 is priced at 15.

The fix I want is to subtract one from the bow number before indexing. I could instead shift the BowPrice_Gold table, but other code probably reads that table by bow number, and shifting it would break those readers. I'll check them before relying on that. The halving and the per-frame recompute stay as they are. So does the comment about 301 becoming 150. I'll add a note to the comment that bow numbers count from 1. A bow number of 0 would now index -1, but the recommended-bow entries appear to start at 1, so I don't expect that case.

The tests must follow. For hunt 40, the screen should show 50, and after skipping the saved gold should be 50. The OBuck and R3 progression expectations stay the same. The refusal test for hunt 5 should give the player exactly the new price, 10 gold. That keeps the refusal case at the boundary. It should still leave the player in AmericanSouthWestScene with gold 10, OBuck 510, and no progression key written. I'll confirm against the purchase condition that exactly the price is meant to be refused.